In the route book loader, two locals have names that mislead whoever reads the load path. The set of extra NPC ids is called `aides`, and the count of world walkers is called `world2`. Neither name says what the variable holds, which makes the unknown-walker filter and the summary report harder to follow and easier to get wrong. The wanted outcome is names that state their meaning, with loading, removal of extras and the report text behaving exactly as they do now.

The loader builds an ordinal set of the ids in `book.Extras`. It then walks a copy of `book.Walkers.Keys` and drops any walker whose id is neither in `table.ById` nor in that set, counting each one in `unknown`. After assigning `_current`, it passes the set's `Contains` to `NpcSeeder.RemoveExtras`. It also counts walkers flagged `World` and uses that count twice in the report: as the world walker figure, and subtracted from the total along with the extras to get the town wanderers. The set is named `aides` and its loop variable `aid`, yet these are the book's extras. `world2` reads like a leftover second copy of something rather than a count. I'm renaming them to `extraIds`, `extra` and `worldWalkers`. Other files are getting the same treatment for unclear locals and fields.

This is a rename only, and I'm not restructuring anything. The copy-of-keys iteration stays, because removing from the dictionary while enumerating it throws. The comparer stays `StringComparer.Ordinal`. The method group handed to `RemoveExtras` keeps the same semantics, and the report string keeps its wording and arithmetic, including the optional extras and unknown suffixes. What matters is catching every use: both filter references, the `RemoveExtras` argument, and both places in the interpolated message, so that nothing still refers to the old names. A build confirms that. A load test with one walker unknown to both the table and the extras should still report it as left out and print the same counts.